When the card reader returns a 20-byte block response, the reported card serial number (CSN) is wrong. It is read from the receive buffer after that frame has already been discarded, so it comes from whatever data follows. The CSN passed with the block response must come from the frame itself.

When `BufRcvLen` reaches `FrameLen`, the parser calls `BufRemove(FrameLen)` before doing anything with the frame. For 5- and 10-byte frames this is fine, because `ResponseRcv` gets only `RC`, `SC` and `cntr`, which were parsed earlier. For the 20-byte `ResponseCode.Block` frame, though, the CSN is copied from `BufRcv[6 - i]` after the removal. The existing comment admits this: those indexes now point into the bytes after the frame. The result is a CSN built from leftover or unrelated data, and probably from stale buffer contents when nothing else has arrived.

The simplest fix is to copy the four CSN bytes (indexes 6 down to 3, reversed) before `BufRemove`, and to keep the callback order as it is. I could instead move the removal to the end of the block, but then the ordering change would spread to every frame length for no gain.

A test should feed a 20-byte block frame followed by another frame and check that the CSN passed to `ResponseRcv` comes from the first frame, in reversed order. It should also check the case where the block frame is the last data in the buffer.